The project is being renamed to HeliumConverter64, so its code has to move into that namespace. On a clean machine the application's root data folder may not exist yet, and startup should create it before anything stored beneath it is set up.

HacGlobal.EnsureFolders currently begins by getting the temp folder from AppPathsHelper.GetTempFolder. Nothing in it creates AppPathsHelper.AppRootFolder first. With the rename, the root folder may be new on a machine, and I don't want anything below it to depend on the root already being there. The clearest fix is to call Directory.CreateDirectory on AppRootFolder at the very start of EnsureFolders. That call does nothing if the folder already exists, so it is harmless on later runs. I prefer this to adding existence checks in each subfolder getter, because EnsureFolders is already the single place that prepares folders at startup.

Alongside this, the using and namespace lines move from HeliumAudioConverter to HeliumConverter64. The other helpers, the view models and the options feature follow the same rename. The language list now reads AppPathsHelper.LanguagesFolder instead of combining a path by hand. A test should run EnsureFolders against a missing root folder and check that the root exists afterwards.